Moving or rotating a spotlight in the viewport can crash the light panel. When the light's yaw goes past a full turn or below zero, the yaw box is given a value outside its allowed range and throws, and opening the panel for such a light fails the same way. Each viewport move also makes the panel write the light's position and direction straight back, even though nothing changed in the panel. Yaw should always show as an equivalent angle the box accepts, and viewport moves should only refresh the panel.

When a light is loaded into the panel, and again in ApplyLightNode when the light moves elsewhere, the code converts direction.Y from radians to degrees and assigns it to numericUpDownSpotlightYaw unchanged. The comment above that code says a value outside a box's Minimum..Maximum throws. Rotating in the viewport can push yaw below zero or past a full turn, so the assignment fails. In ApplyLightNode, each Value assignment also fires that box's ValueChanged handler, which writes the position or direction back into the light. That is a needless round trip, and it goes through decimal and float conversions.

I'll add a small helper, WrapDegrees, which computes ((degrees % 360) + 360) % 360 to bring any angle into 0 up to but not including 360. It is needed because C#'s % keeps the sign of the dividend. Both yaw assignments will use it. Clamping to the box's limits would show the wrong heading, so wrapping is better, since every wrapped value is the same direction. I'm assuming the yaw box's range covers 0..360, and I need to check its Minimum and Maximum. Float rounding near 360 can give exactly 360, and the final % 360 turns that into 0.

To hold off the write-back, ApplyLightNode will set UpdateEnable to false before assigning the boxes and true afterwards. I still need to confirm that the position and rotation ValueChanged handlers actually check UpdateEnable. Tests should cover a yaw of -90° showing as 270, 450° showing as 90, and 360° showing as 0. They should also confirm that a viewport move updates the boxes without calling back into the light's setters.